On the game-over screen, when the level counter is 0 the player does not see the "continue to next mission" prompt that other early levels show. Level 0 should get the same prompt as levels up to 60. Also, after confirming to advance, the input handler keeps running for the rest of that frame after the briefing load is queued, which can trigger extra input handling. Advancing should stop input processing at once.

In the input handling, once a player confirms, the code calls CheckSaveStoryFile, increments currentLevel and calls LoadingScreen.Load with a new BriefingScreen. Then control falls through, so the rest of that input pass, including the loop over other players, probably runs against a screen that is already being replaced. The safest fix is to return right after queuing the load. That stops any second load or further use of the now-incremented currentLevel, and I don't have to add a flag and check it in the loop.

In DrawGameOverMessages the middle branch tests currentLevel > 0, so level 0 drops into the last branch and gets the wrong prompt. I'll change that test to >= 0 and update the comment to describe the ranges as above 60, 0 to 60, and below 0. Tests should check that level 0 shows ContinueToNextMissionString, that negative levels still get the other prompt, and that one confirm press advances currentLevel by exactly one.